The player tank prefab and the robot tank prefab each build their body by hand with the same steps: the "Player" tag, layer 8, the same box size, a rigidbody, an animation and a photon view. Because of this, the two can quietly drift apart whenever someone edits only one of them. I want both tank kinds to share a single definition of that common body. What each prefab adds on top should stay as it is.

Right now `Tank(name, speed)` and `Robot()` start with the same seven statements. Each creates the object through `Make.Obj`, tags it "Player", puts it on layer 8, calls `Make.Box` with a 2 × 1 × 1.4 size, then adds `Rigidbody`, `Animation` and `PhotonView`. The only difference is that `Tank` keeps the `PhotonView` it adds in a local, while `Robot` throws it away. After that they part ways. `Tank` adds `Controller` and `FireController`, and `Robot` adds `HealthSystem` with `isRobo` set and its own fire setup. I'll pull the shared part into one private static helper that takes the name and returns the root. `Tank` will then get its view back through `GetComponent<PhotonView>()` rather than holding the return value of `AddComponent`. A helper that returned both the root and the view would be clumsier, and only one caller needs the view.

Order matters. The helper has to add every common component before either caller adds its own ones, because some of those may expect the rigidbody or the view to exist already. Keeping the call at the top of each method keeps that order. The name the robot passes stays "RoboTank", and the match tests look for "RoboTank(Clone)", so they should keep working. A useful test would spawn both prefabs and check tag, layer, collider size and that each has exactly one `PhotonView`. Any other code that builds tanks this way probably deserves a look too.